In QuestButton, the local that tracks the shortest remaining quest timer is named rewordOpenInAbsoluteTime. The name is misspelled and misleading. The value is not an absolute time: it is the smallest positive RemainingTime across quest slots, a countdown in seconds that gets formatted onto the button. Rename the variable so it states plainly what it holds. Behaviour must not change, and anyone reading or extending the countdown logic should not be misled.

The method starts the variable at 0 and walks the quest slots. For each slot with a positive RemainingTime, it keeps the smaller value, with 0 meaning no timer has been found yet. If the result is positive, it fills _questsCompletableText, but only when no slot is ready and at least one is done. It then passes the value through Mathf.RoundToInt and Utility.FormatTime into _buttonDescription. If the result is exactly 0, it clears the description. The current name implies a timestamp, so a reader could reasonably compare it against a clock, and "reword" is a typo for "reward". RemainingTime is probably in seconds, since FormatTime turns it into a countdown, so secondsUntilRewardOpens fits. Still, I should check FormatTime to confirm the unit before baking "seconds" into the name.

I am choosing a pure rename over any reshaping of the logic. The 0-as-sentinel convention and the separate `== 0` branch stay exactly as they are, so the negative case and the ready/done counting are untouched. The variable is local, so nothing outside this method references it. I'll replace every occurrence inside the method: the declaration, the min comparison and assignment, both branch conditions, and the FormatTime call. Any test only needs to confirm that the button text is unchanged, for example that the smallest positive timer is what gets displayed and that the description is cleared when no timer is found.